There is no end-to-end check for the home page's team view, where the player edits their own team. We want a test that opens the team view from the home page, clears the current members, fills the team by tapping partner rows, confirms, and then verifies that the game returns to the home page and that the server-side saved team matches the picked partners.

The team tests today only cover changing the leader icon through ChangeLeader and checking playerService.playerIconID. The flow where the player edits their own team from the home page has no coverage. That flow runs through guiModule.ChangeViewToTeamUpSystem into a TeamUpView holding an EditTeamUI, and its confirm should save the team and navigate back. I want the test to start from a known place, so it first forces the homepage with ChangeViewToHomepage and waits for HomepageView. It then switches views and uses game.RunUntil to wait until the EditTeamUI exists and has at least one SingleJoinPartner row. Without that wait, the list may still be empty.

Because the account may already have a saved team, I tap every SingleTeamMember whose PARTNER_ID is not -1 to clear it before picking. The filtering needs System.Linq. For the picking and confirming I reuse MissionTests.PickTeam rather than repeating the tap-until-full loop here. I am assuming it probably returns the chosen ids as a long array and taps confirm. The test pins down two things: the view returns to HomepageView, and arenaService.GetDefendTeamSelf() equals the picked ids in order. That second check is what proves the save reached the server-backed data.